Skill values loaded from the CSV table are read using the device's regional number format. On phones set to a locale that uses a comma as the decimal separator, values like "1.5" are misread or make loading fail. These values must load the same way on every device.

The skill values loader goes through the rows after the header. For each row it reads a key token and then a value token, and a dropped getTok(0) follows each one. It converts the value with a bare float.Parse, which uses the current thread culture. The CSV data is written with a dot as the decimal separator. Under a comma-decimal locale such as German or French, a string like "1.5" probably either throws a FormatException or gets misread, depending on the group separator. A thrown error would abort loading the whole table.

I'll pass CultureInfo.InvariantCulture to the parse. Changing the thread's culture globally at startup would be a broader fix, but it would also change how the UI formats numbers. A per-call format provider keeps the fix contained. I'm using the fully qualified System.Globalization name so I don't need to add a using. The comment's note about culture-dependent parsing no longer holds, so I'll remove it. I'll keep the note that a repeated key makes app.Add throw, because that behavior doesn't change. The same bare float.Parse shows up in the other CSV loaders and in ZpCSVParser.getFloat, so those need the same treatment.

A test should set CurrentCulture to something like de-DE, load a row whose value is "1.5", and check that the stored value is 1.5f rather than an exception or 15.